In ControlPanelController, the value that fades the control panel and the lock button in as the camera tilts is named `dis`, as if it were a distance. It is really an opacity. Give it a name that says so, so that readers of the fade logic are not misled. Behaviour must not change.

When the camera's x rotation passes `enterAngle`, the update code works out a 0-to-1 factor. It takes how far the pitch is past `enterAngle` and divides it by the span up to `showAllAngle`. That factor is set as `controlPanel.canvasGroup.alpha` if the panel is not locked, and it is always used as the alpha part of `lockButtonImage.color`. The local is called `dis`, which suggests a distance, yet it is only ever used as an alpha. That makes the fade harder to follow. I will rename it to `alpha`.

This is a pure rename inside one method, so the math and the locking rules stay as they are. The factor is still not clamped, and the RGB of the lock button is still copied from its current color. The name `alpha` sits next to `canvasGroup.alpha`, but that is a member access, so the two do not clash. No test of behaviour is needed. It is enough that the project still compiles and the fade looks the same.